Pressing OK in the settings dialog when an interval field holds something that is not a number should not quietly save part of the form and close. Nothing should be saved, and the dialog should stay open so the user can fix the bad value.

Today an interval that cannot be parsed causes all the interval fields to be skipped. The interval settings keep their old values, but the dialog probably still closes and probably still writes the other fields, such as Username. The user gets no sign that part of the input was dropped. I think the OK handler parses and assigns values one field at a time into session.Cfg. I could make each field fall back on its own, but that is the same partial save that causes the confusion. I'd rather check every input first and only write to the config once all of them are valid. If any check fails, the handler sets the form's DialogResult back to None so the button does not close the dialog, and it returns before touching Cfg. Ideally it also shows or focuses the bad field.

The tricky case is a valid value placed before an invalid one, because a loop that writes as it goes would already have saved the first. So the test sets Username and IntervalListMin to valid values and makes IntervalDetailMax the non-number. It then checks three things: DialogResult is None, Username was not saved, and IntervalListMin is still 1.